The forceps behaviour in the trombone X-ray examination ("xrayBoyTrombone") has no test coverage. When the player drags the forceps onto the cracked trombone slide, it should pick the slide up together with its overlay and play the pluck sound. The slide should stay in the forceps while the finger is held down. On release, it should detach, stop being kinematic, lose its collider, fall under gravity, and the examination should move to the next step. Please add a test that pins down this grab-hold-drop sequence so it can't regress silently.

The existing X-ray instrument tests use the `Ready<T>` helper to set up an examination scene and drive touches through `EngineHost`. None of them cover the trombone case, where `exam.tromBONE_Slide_CRACKED` and `exam.tromBONE_OL_01` are involved. I only want to add a test, so I'll build the scene in the `Ready<Forceps>` setup callback. I set `displayName` to "xrayBoyTrombone" because the forceps code probably branches on it. I also set `canBeDraggedWhenTargeReached` so the forceps can keep moving after the target is reached, register two instrument targets for the step, and give the forceps a tip. The tip carries a trigger `BoxCollider2D`, a kinematic `Rigidbody2D` and a `ForcepsColliderHandler` pointing back at the forceps, so physics contacts reach it. The slide is a `BoxCollider2D` at x=4 with a kinematic body, and the overlay is a plain GameObject.

The drag path ends at (4, 0), on top of the slide. After one step I assert three things: the slide's parent is the forceps transform, the overlay's parent is the slide, and "play sfxPluckBone" was printed. Running 2 seconds with the touch still down checks that the slide is not dropped early.

After `TouchUp(0)` I allow 0.7 seconds, because the release may be delayed or animated. I then check that the slide has no parent, is no longer kinematic, and has its collider disabled, so it cannot hit the tip again. After another 0.5 seconds, its y-position must be below -0.5, which shows gravity is really moving it. Finally, I wait up to 5 seconds for `currentExaminationStepIndex` to reach 1, so the drop also advances the exam. These thresholds are loose on purpose, so the test checks the outcome rather than exact timing. If any assertion fails, I'll need to look at the forceps and exam code before changing anything.